Several scripts carry redundant or noisy code: fully qualified names where a short one already resolves, extra `.gameObject` or `.transform` hops, and locals that are declared but never used. Clean these up so the scripts read plainly, while leaving gameplay behaviour exactly as it is.

In the obstacle spawner, Awake picks a pattern with UnityEngine.Random.Range(0, 8). Elsewhere in the project the plain Random.Range is already used, for example in room and enemy spawning. So the short form probably resolves to UnityEngine.Random here too, unless this file imports System. I need to check its using directives before I drop the qualifier, because a System import would make Random ambiguous. In the placement loop, obsticals[i].gameObject.transform.SetParent goes through gameObject for nothing, since .transform on a component or GameObject already gives the same Transform.

The same tidy-up runs across the other scripts. I remove the .gameObject hops before GetComponent and tag, the doubled transform.transform, the System.Collections qualifier on IEnumerator (if System.Collections is imported), the split RaycastHit2D declaration, and the unused myRoom locals in Generator. None of this should change behaviour. The order in the spawner loop stays the same: the offset is applied first and SetParent runs after it. There is nothing new to test. A quick play-through to confirm that obstacles, bullets and rooms still spawn as before is enough.